The Preferences dialog is not covered by the imaging tests. There is no check that picking a capture image format and turning on the capture delay there actually reaches the main window. A regression could silently break saved-image format or delayed capture.

The imaging test class already drives menus via Menu(...) and handles modal dialogs with OnModal, locating controls with Find<T>. The Preferences dialog has a checkbox for the delay and a combo for the format, but nothing checks that accepting it updates frmApplicationWindow. I will write a test that opens "File" > "Preferences..." and, inside the modal callback, ticks the first CheckBox. It then sets the ComboBox index from HTAG_IMAGE_FORMATS.HTAG_IMAGE_JPEG and clicks the form's AcceptButton. Using the enum value instead of a literal index keeps the test tied to the format list.

After the dialog closes, the test asserts that ComboHandel.Text reads "JPEG", that m_bIsJPEGFileFormat is true, and that the static m_bIsImageDelayOn is true. Because m_bIsImageDelayOn is static, it would leak into other tests, such as capture tests that probably depend on no delay. So I reset it to false at the end. A try/finally would be sturdier if an assert fails first.